On Mono, the "Selected" check boxes in the vendor-payment update grid misbehave. A value of 1 shows no tick. Ticking a box stores True, which Val reads as -1, so the row sums go wrong. The box should show its real state, and the sums should see a tick as 1 and an untick as 0.

Today the "Selected" column of DataGridView1 holds whatever is written into it. Elsewhere the form reads it with Val and adds rows up on that basis, and the existing test sets the cell to 1. On Mono the check box cell draws a tick only when the value is True or a CheckState, so 1 shows as unticked. A real tick stores True, and Val turns True into -1, so a ticked row counts the wrong way. I could rewrite every place that reads the column to treat Boolean values specially. I would rather normalise the value where it changes. On CellValueChanged, and only for the "Selected" column with a real row index, I turn the value into CheckState.Checked when Val gives at least 1 or it equals True, and into CheckState.Unchecked otherwise. Val reads that as 1 or 0, and Mono draws it correctly.

Setting cell.Value raises CellValueChanged again. So I exit early when the value is already a CheckState, which also stops any loop. Header rows (RowIndex below 0) are skipped. The test should now store True, as a real click would, and then check that the paid amount (paidamnt) still comes out at 900 after the row click.